The managed side has no way to ask the native runtime to build the knit program with the SinJacWkt builder application. Callers need to prepare a run (builder file, working folder, output path, auto-test mode) and then run it, learning whether each step succeeded.

This class already holds P/Invoke declarations against DllName. The one just above returns counts, enabled licences and an EvpState, and the one below reads a licence entry and returns false when there is no data. Nothing here yet reaches the runtime's knit program builder, so the feature probably stalls at the managed boundary. I'm adding two entry points that match the runtime's two-step flow. The first prepares the builder with three paths and an isAutoTest flag. The second runs what was prepared. Both return a success bool, so callers can stop and skip creating the knit program.

The strings have to marshal as Unicode, so I set CharSet.Unicode on the first import. Every bool, the returns and the isAutoTest parameter, gets MarshalAs(UnmanagedType.Bool) so it is the 4-byte Win32 BOOL, as the existing imports do. The second call takes no arguments, so it needs no CharSet. The doc comments should say that RunCreateSinJacWkt relies on a prior successful UpdateSinJacWkt, and that false means no knit program. Tests probably have to go through a fake of the native library or an integration run. They should confirm that a refused update blocks the run and that both calls report success back to the caller.